The language service no longer builds against the current analysis model. Signature help and argument completion decide whether a bare word names a flag parameter by asking each parameter detail whether it has a value, and that no longer matches how parameter details describe accepted values. The expected-type variable completion also refers to `Scope` in a way the compiler can't resolve to the analysis scope. I want this code compiling again, with flags recognised, positional slots counted and enum-typed variable suggestions working as before, so that editor help is reliable.

Three places in this part of LanguageService decide whether a bare argument word is a flag: the slot walk in the positional logic, and the two `given` sets built in the next-parameter and open-parameter helpers. The first checks `signature.Details.Any(d => d.HasValue && d.Name == word)`, and the other two check the same with `flag` in place of `word`. The comment above the first check lets a bare word fill a slot only when it is one of the accepted values of the current slot. The detail type probably now exposes those values as `Alternatives`, and `HasValue` is no longer the right test. I'll switch all three to `d.Alternatives is not null`. The three sites must agree, or the slot skipping and the named/flagged bookkeeping will count the same argument differently.

The other fix is the `Scope` local in the expected-type variable completion. The name is probably ambiguous here, perhaps because another `Scope` is visible through this partial class's other files or usings. I would rather fully qualify it as `KScript.Language.Analysis.Scope` than rename or drop a using, since that doesn't disturb other partial files. `ScopeAt` and `Lookup(enumName, offset)` are used as before, so enum detection is unchanged.

Other files are being brought into line alongside this: tuple element names such as `Item1`/`Item2`, `Arm`/`Span`, `Name`/`Path`, keyword `Name`/`Description`, and grouped parameter names compared against "else" instead of "else:". I'll check that nothing else in this class still reads `HasValue`. Tests should cover several cases. A bare flag name takes no slot. An unmarked word that matches both a flag name and an accepted value of the current slot, with no named argument before it, fills that slot. A flagged argument lands in `given`, so that flag's own slot is skipped. With nothing named or flagged, position alone decides. Enum-typed variables are still offered for an enum-typed parameter.